AdditionOrderOccurrenceAccumulated, and several sibling occurrence classes, cannot be created with the item, the item it occurs in, and the project. Callers that use the Clipper-style argument convention need this to build these occurrences the way they build the base types. Please make that construction path work.

AdditionOrderOccurrenceAccumulated derives from OrderOccurrenceAccumulated. It overrides Load(SQLQuery) but declares no constructor of its own, so code that instantiates it with the usual oItem, oOccursIn and oProject arguments has nothing to bind to. I'm adding a params Vulcan.__Usual[] constructor tagged with ClipperCallingConvention naming those three parameters. It unwraps each argument with __Usual.ToObject, casts it to DBItem, DBItem and Project, and passes them to the typed base constructor. OrderOccurrenceAccumulatedToInclude and ConsignationOrderEquipmentAccumulated get the same pattern. Classes whose callers are typed C#, such as TenderOccurrenceForPurchaseAccumulated, get plain typed constructors instead.

The constructor reads a[0] through a[2] directly. Fewer than three arguments will throw, and a wrongly typed argument will fail the cast. That is probably acceptable because the base needs all three. A test should construct the class through the Clipper convention with three arguments and check that the base receives the item, the occurs-in item and the project.